The quarter start and quarter end properties in the reporting period code work out quarter boundaries through a local named `in4`. The name says nothing, so a reader must puzzle out what the arithmetic means, and the start property's comment has to explain the variable instead of the rule. Make both properties readable at a glance, with behaviour unchanged for every fiscal year length.

Both getters divide `YearEnd.FiscPer` by 4 to get the number of periods in each quarter. If that comes out as 0, the start returns 1 and the end returns the year end. Otherwise the start is `Math.Min((FiscPer - 1) / n, 3) * n + 1`. The end takes the quarter index and returns the year end once that index is 3 or more, or `quarter * n + n` before that. So leftover periods, such as 13 of 13, fall into the fourth quarter. The logic is fine. The trouble is that the divisor is called `in4`, and the start property spends a comment line defining it. I'll rename it to `periodsPerQuarter` in both getters and reword the comment so it explains the worked example rather than the variable. The comment in the end getter already reads well.

I thought about pulling the division out into a shared member. That would add a new name and change the structure, so a plain rename keeps this a pure readability step with identical arithmetic. Existing tests should pass untouched. If coverage is thin, tests should fix the 12-period case (period 8 starts at 7), the 13-period case (period 13 ends at 13), and year lengths under 4, where the quotient is zero.